When the delayed save of a cluster's autoscale settings fails, the exception escapes an async void timer handler on a thread-pool thread and can bring the application down. A failed save should be absorbed instead, and the autoscale values already shown should stay as they are.

In the ClusterDetailViewModel constructor, _autoscaleDebounce is a 1500 ms Timer with AutoReset off. Its Elapsed handler is an async lambda that awaits SaveAutoscaleConfigAsync with ConfigureAwait(false). Because the lambda is async void, nothing observes a fault from the save. In .NET an unhandled exception from async void on a thread-pool thread is rethrown and usually ends the process. So a network error or a rejected config during a debounced save probably crashes the app rather than failing quietly.

I could add a handler at the Timer level, but the simplest fix is at the source: wrap the await in try/catch inside the lambda and swallow the error, leaving the current state untouched. The comment above the handler has to say this now. I do not know whether SaveAutoscaleConfigAsync already rolls back or reports errors itself, so I still need to check that. A test should make the save throw, fire the timer, and confirm that no exception escapes and the displayed values stay the same.